When a call connects through the module, script never learns of it. The engine's plain "connected" message carries no result and no settings, so nothing arrives. Script should get seldanixConnected as the call state becomes Connected, so pages can react to a live meeting.

Today the module forwards initialization to script, and the existing tests already wait for seldanixInitialized. After Connect, though, the engine's bare "connected" message probably falls through. My guess is that the handler expects a result or settings payload and drops a message that has neither, so the call state may never move to Connected and script hears nothing. The fix I want is to accept the plain message as it is, set the state to Connected, and raise seldanixConnected. I prefer that to having the engine send a payload it doesn't need. Where that handling lives still needs a look across the other files.

The test should go through the public path: Init with a userAgent and appVersion, wait for seldanixInitialized, then call Connect with a meetingNumericId and wait for seldanixConnected. That test only shows the event reaching script. It does not check the call-state value.